When reloading a text file fails, the editor shows the error text in place of the content. Any view opened on that file afterwards also shows that error text, but it can still be edited. A user could then save the error message over the real file. Views opened after a failed reload should be read-only until the content loads again.

As I understand it, a view's IsReadOnly comes only from the content's own IsReadOnly flag. The text model for a file is probably shared or reused between views. When Reload hits an exception from Load, the model ends up holding the error text. Nothing records that failure, so the next CreateEditor for the same file hands out an editable view over that text. I need the provider to remember that the last load for this file failed and to OR that into IsReadOnly for new views. Patching this in the UI would miss any other caller of CreateEditor. A later successful reload should probably clear the flag, though I'll check how the model is cached first.

For the test, the fake Content gets a settable Fails switch that makes Load throw an IOException. Because the exception is thrown directly rather than returned as a faulted task, Reload must still surface it as IOException. The test opens a view with Content(false), sets Fails, asserts that Reload throws, opens a second view, and checks that the second view is read-only.